When a project is loaded from XML, the message configured for a required-product condition is not restored. It keeps whatever value it had before, so a saved custom message is lost on reload. The message should be read back from the project file like the other settings.

The XML read routine writes the fields directly, so the setter checks do not apply. It reads the requires-specific-product flag, the use-version flag and the upgrade code through ProjectFileReader helpers. The comment says plainly that Message and IsUseVersionOfRequiredProduct are not read and keep their current values. As a result, a message that was saved does not survive a save and reload. I want to read _message with ProjectFileReader.GetInnerText, keyed on MessageProperty. I pass the current _message as the fallback so that a file lacking the node keeps today's behaviour instead of clearing the text. The comment needs to be cut back so it names only IsUseVersionOfRequiredProduct.

I am leaving IsUseVersionOfRequiredProduct alone for now. I should still check that the write side puts the message under the same node name, MessageProperty, or the read will never find it. Tests should pin down three things. A saved message must round-trip. A file with no message node must keep the prior value. An empty message element probably comes back as an empty string, and a test should confirm that too.